The "Aguarde" wait window shows on its own thread and is closed only indirectly: the finishing call just raises a flag that the window checks now and then. The screen behind it stays disabled for up to a second after the work has ended. The tests for the XML details screen, and others, have to sleep and poll with timeouts until the screen is usable again, which makes them slow and fragile. When the work finishes, the wait window should already be gone and the screen enabled, so tests can simply assert that state at once.

Today `Iniciar_Espera` starts a background thread that calls `FormAguarde.ShowDialog()`, but only if the previous thread has ended. `Finalizar_espera` starts another thread that does nothing except set `Fechar_Form_Aguarde` to "Fechar". Nothing in the module itself closes the form. It probably closes only when it notices the flag, and the comments elsewhere say that check happens about once a second. Because of that, the test helper `AguardarTela` waits 50 ms and then polls `tela.Enabled` every 100 ms for up to 10 seconds. It runs after every save, every search, every `Responder` and even right after the screen is opened.

The real problem is that the dialog lives on a different thread and its closing is asynchronous. Polling only hides that, and any timeout is a guess. I want the window on the calling thread, shown non-modally so the work's own message boxes still respond, and closed directly by `Finalizar_espera` through `FormAguarde.Close()`. Since the calling thread stays busy with the work, the window has to paint itself right away. Under Mono, `Refresh` does not reach child controls that are their own windows, so I walk the children and refresh each one. Repeated `Iniciar_Espera` calls then simply show the same default instance instead of stacking dialogs. I considered shortening the form's poll interval, but it would still be a race, so I'm not doing that.

Once this works, the test helper can stop waiting and instead state the expected result. I'm replacing `AguardarTela` with `SemAguarde`, which asserts that no `FormAguarde` is open and that the screen is enabled. It goes after each `btnSalvarEmBD` and `btnBuscarXmlBD` click and at the end of `Responder`, whose summary no longer promises to wait. The opening helper drops its wait entirely, because showing the screen does not start any wait window. Other suites lose their loops in the same way: `ArquivosTests` and `SatTests` now assert directly, and the email test checks that no wait window is left open.

There is one edge case. Message boxes raised during the work can now appear next to a visible `FormAguarde` on the same thread. `FecharCaixas` should only click a box that is enabled, the way a real user would, so I'm adding that condition. `Fechar_Form_Aguarde` stays public. Whether `FormAguarde` still reads it, for example in a timer, still needs a look. If it does, that reading should probably go away or at least not conflict with closing the form directly.

The tests should pin down that right after `PerformClick` returns, and after the full answer-the-dialog flow, there are zero `FormAguarde` instances open and the screen is enabled, with no sleeps involved. In the SAT recovery case, there should be exactly one wait window before `Finalizar_espera` and none after it. The existing assertions on message box texts and database rows have to keep passing unchanged.